The eye blend shape used by ParamCtrl comes from the sorrow-eye expression, so anything that drives the eyes, such as blinking, produces a sad squint and not a closed eye. The eyes should use the eye-close shape so they close naturally.

In the initialization block, ParamCtrl looks up blend-shape indices from fDat by MdlParaDef.FaceList.fEnum entries. The mouth indices map to their vowel shapes and idx_Mayu maps to brw_Sorrow. idx_Eye, though, is taken from eye_Sorrow. Whatever later writes a weight through idx_Eye therefore drives the sorrow eye shape instead of a plain closure. That is the cause of the wrong look. The fix is to read idx_Eye from fEnum.eye_Close. I am leaving idx_Mayu on brw_Sorrow, since the brow index is a separate channel and nothing about the eye problem suggests it is wrong.

I still need to check whether eye_Close exists in fEnum and has a valid entry in the face list data for the models in use. Otherwise the lookup could hit a missing or mis-ordered index. I should also check whether other code relies on idx_Eye meaning the sorrow shape, for example emotion presets. A test should confirm that setting the weight at idx_Eye visibly closes the eyes.